When the worker starts and then finishes almost at once, the watcher thread is not running yet, so its end is not handled. The controller should make sure the end of a worker is always seen and handled, even when the worker is very short.

At present the controller starts m_mui first and only then creates and starts the WatchThread. A worker that ends at once can reach MUICallBack before m_watch exists or is running. The stop that MUICallBack is meant to give the watcher is then lost, and the watcher may wait forever. The range controller has the same order and the same race, so I change both.

I swap the order so the watcher is running before the worker starts. A worker that ends at once can then always stop it in MUICallBack. This brings a new failure path. If m_mui.Start fails after the watcher is already running, I call m_watch.Abort() and then return m_st.StatusNum, so no thread is left behind. If m_watch.Start fails, the worker has not started, so a plain return is enough. A test should use a worker that returns at once and check that the call ends. It should also force a worker start failure and check that the watcher is stopped.